The stamp display code misspells "percent" as "Persent" in the ItemDiscount property, its bindings and a local variable, and "light" as "Ligth" in the template selector. These misspellings make the code harder to read and search. Correct the spellings everywhere without changing layout behaviour.

In this loop I compute `middle` by truncating ProdNum / 2. Then I give each item a flex basis of 98 / middle / 100. Items past the middle get 98 divided by (ProdNum − middle), so the second row also fills 98 %. I store the result in `countRoundPoints.Persent`. The local `persentData` and the property `Persent` on ItemDiscount are both misspelled. The name "Persent" is also used as a string in `new Binding("Persent")` in several view triggers. Since the binding is only a string, renaming the property alone would not cause a compile error. The FlexBasis would just stop being applied, and nothing would report it.

So I rename the property, this local, the doc comment and every binding string in the same pass. I do the same for `LigthElement` on the template selector and its assignment in the view. The arithmetic stays exactly as it is. I still need to check any XAML or other files that bind by name. A useful test: with more than seven stamps, each item's FlexLayout basis should still match the computed fraction.